Several data-access methods store a query result in a local variable only to return it on the next line. That adds noise and makes these methods harder to read. Each should return the query result directly, with no change in behaviour or in the null-when-no-row results.

The two version lookups open a connection and call QueryFirstOrDefault<string>. One reads Version from __Version__ and the other reads the latest WebVersion from __URWebImportHistory__. Each assigns the result to dbVersion or webVersion and then returns it. Neither variable is used for anything else, so it only adds a line. Returning the QueryFirstOrDefault call directly is equivalent. The method still returns null when the table has no rows, and an exception thrown by the query still reaches the same catch block, because the return stays inside the try. I keep the comments about null results since they still describe the behaviour.

The same pattern appears elsewhere and gets the same cleanup. Image repository methods return byte arrays directly, QuerySingle tuple lookups do the same, awaited widget results are returned directly, and the controllers drop the getList/result aliasing. No new test is needed beyond confirming that the existing version queries still return null on an empty table and the stored value otherwise.